The level obstacle scripts, starting with Level177Obstacles and its sibling level scripts, build their cell tags ("Col3Row7Extra" and similar) by calling the string-addition helper in the Boo runtime. That keeps a dependency on Boo.Lang.Runtime alive only to join text and numbers. The nested calls are hard to read, and the project cannot drop that runtime while these scripts use it. I want these scripts to build the same tags without the Boo runtime. Every tag string has to stay exactly as it is so the lookups keep finding the same scene objects.

In TunOnObstacles, Level177Obstacles walks row and column from 1 to 9. For each cell it looks up the object tagged "Col{column}Row{row}Extra" and calls SwapTextures on its ObstacleObjectMaterialController. TransferVariablesToPlayerLayer runs the same loops. It finds the plain, Extra and Bg objects for each cell and copies the flags from the Extra controller onto ObjectManagingObstacles. Every tag in these methods is built with nested RuntimeServices.op_Addition calls, four deep for the suffixed tags and three for the plain one. That is the file's only reason to import Boo.Lang.Runtime.

The arguments here are one string literal and one int at a time, evaluated left to right. C#'s own + operator does the same job. Once the left operand is the string "Col", each later + is string concatenation, and the ints become their decimal text with no padding. So "Col" + column + "Row" + row + "Extra" gives the same characters as the old chain, such as "Col3Row7Extra". I prefer this to string.Format or interpolation. It reads closest to the comment already above the call, and it cannot change the format by accident.

The variable order matters and I must keep it. Level177 puts column after "Col" and row after "Row". The sibling scripts use different loop variable names, such as j, i, _i and _j, and sometimes the opposite nesting. In each one I keep exactly the variable that currently follows "Col" and the one that follows "Row". I also reword the comment in TunOnObstacles so it credits the + operator instead of the Boo helper. The import goes once nothing else in the file needs it. The same rewrite and removal are needed in Level158, Level184, Level186, Level192 and the other level scripts that use this pattern. Level184 also imports UnityScript.Lang, which is a separate dependency, and I leave it alone. After the edits, a search for RuntimeServices and Boo.Lang should probably come back empty before the reference can be dropped.

A useful check is an edit-mode test that builds the tags for a few cells, for example column 3 and row 7, and the corners 1,1 and 9,9. It should assert the exact strings for the plain, Extra and Bg forms, confirming no zero padding and the correct Col/Row order. A play-mode pass through one of these levels would confirm that every FindWithTag still returns an object rather than null.